Stage 29 has two problems. When a player holds the key, it never shows in the item bar. Also, when the stage is disabled, for example by a scene change, its item-drop handler stays registered with the action manager, so a stale handler can still fire. The key should show like the other items, and the handler should be unregistered on disable.

Right now OnDisable in Stage29Action is empty. The matching registration probably happens in OnEnable, so every time the stage is enabled another ItemUseAction handler likely piles up on ActionManager. Drops can then reach a disabled stage. I'll look up the object tagged "Manager" and call RemoveAction with a new ItemDropAction wrapping ItemUseAction. Delegate equality on the same target and method should make that removal match the one that was added. The null check covers teardown order, when the manager may already be gone. The other stage scripts get the same OnDisable treatment, so they stay consistent.

The item-bar refresh loop only knows the net, flower and similar items. "item/key" falls through, so the slot never gets a sprite. I'll add a serialized itemImgKey and a branch that sets the sprite, the tag and turns the slot on. That new field still has to be assigned in the inspector. A test should check that the key slot appears with the right sprite. It should also check that after a disable/enable cycle, one drop triggers ItemUseAction exactly once.